Restarting a run from the menu does not post the run's score to the leaderboard when the player is on a generated map. The score is sent only in headquarters, which is backwards. Scores earned on real maps should reach the board. Headquarters and the practice area should never submit.

In MenuOptionRestart, once the rounded TotalScore is above zero, the code calls UpdateLeaderboardsWithScore only if a Map is loaded and CurrentMapName equals "map00_headquaters". The extra check that the name differs from "practice_area" adds nothing, because a name equal to the headquarters name can never be the practice area. The headquarters test uses equality where it should use inequality. So a real run restarted from the sewers never reaches the board. Only a headquarters restart would submit, and that is the one place that should not.

The fix is to change that equality to an inequality and to reword the comment so it names both excluded maps. I am keeping the null-map guard and the rounding check as they are. A test should enter a generated map such as map01_sewers, earn a score above zero, and pull the save lever. It then confirms the restart and checks three things: the player is back in headquarters, no save data is left, and the board lists the rounded score. Reaching the level helpers from the menu tests probably means making LevelTests.Enter and LevelTests.Board internal.